On the stats screen, the code behind the achievements progress label counts completed achievements in a variable called `dash`. The name is misleading because the loop counts completed achievements, not dashes. Please give it a clear name so the counter reads as what it is. The label's output must stay exactly the same.

In StatsScreenScripts, when ScoresDemo.achievementsCompleted is not null, a loop walks the array and increments a local counter for every true entry. It then writes that count over the array length into totalDashCollected.text, for example "3/10". The counter is named `dash`. That looks like a leftover from counting dashes, and it makes a reader think the label shows collected dashes and not completed achievements. I rename the local to `completed`. The null check, the loop bounds (from 0 to Length, exclusive), the increment on true, and the string built with string.Empty all stay as they are.

I am leaving the label field totalDashCollected alone. It is probably wired up in the Unity inspector, and renaming a serialized field could break that reference, so it needs a separate look. The rename is local to this block, so nothing else should need to change. A test should pin down that an array with 3 of 10 entries true still yields "3/10", and that a null array leaves the label untouched.